Several presentation classes use local and parameter names that mislead readers. Examples are a drawing callback parameter called canvas1, a Label held in a variable named button, a row container named bk, a label that shows a group code but is named debugLabel, and a parameter called _this. Anyone tracing layout or binding code has to stop and work out what each name stands for. Please rename these locals so each one says what it holds. Behaviour, layout and drawing output must stay exactly as they are.

In the layer menu code the NControlView's DrawingFunction takes its canvas as canvas1, even though no second canvas exists. It fills the rect with 12% black, then shrinks the rect and shifts it to leave a thin edge. In CreateViewForLayer the variable button holds a Label that shows layer.Name, so the name suggests the wrong control type. The outer StackLayout, which carries the padding and the tap recognizer and is what the method returns, is called bk, which tells the reader nothing. Other presentation classes have the same habit: canvas1 again, _this as a parameter, debugLabel and notificationLabel for labels that actually bind GroupCode and the localized group name, and tgr and relativeLayout, where relativeLayout is really a plain StackLayout.

I am renaming only, not restructuring. The lambda parameter becomes canvas, the label becomes nameLabel, and the container becomes row. All of these are locals or lambda parameters, so nothing outside the method can refer to them. One thing to watch: _LayersViews[layer.Id] stores line, not the outer container, so I leave that alone. The shadowed-name risk needs a look too. canvas must not collide with a field or outer local in these constructors, and nameLabel must not already exist in CreateViewForLayer.

The same pass applies to the sibling drawing lambdas and cell builders so the naming stays consistent across the presentation layer. Nothing here should change what is drawn or bound, so there is no new behaviour for a test to pin down. The useful check is that the project compiles and that a layer row still shows its name and icon and toggles visibility on tap.